Two problems in the login system. First, the "return to login after being away too long" check only measures time since the last pause callback. Time spent with the window unfocused but not paused is not counted, so coming back after a long unfocused stretch may not send the player to login. Second, token logins and session-token (Mars) logins can keep a GM character id from an earlier login, so a later reconnect may take the wrong login path.

Right now OnApplicationFocus always computes elapsed time as Time.realtimeSinceStartupAsDouble minus _pauseSec, and it does this on both focus gain and focus loss. _pauseSec is only set by the pause callback, so a window that loses focus without pausing never records a start time. On refocus the elapsed value is measured from an older pause, or from startup if _pauseSec is still 0. I'll record _pauseSec when hasFocus is false and return early, so only regaining focus runs the FocusToLoginSec comparison. This keeps one timestamp shared by pause and focus loss rather than adding a second field. One edge case stays: a first focus gain before any pause or blur still measures from startup, and the comment should say so. A test should check that blur followed by refocus after more than FocusToLoginSec triggers ReturnLogin, and that a short blur does not.

Separately, OnConnectServer picks its request based on which credential is set. The token-login path clears _SessionToken but leaves _gmLoginCharacterId alone, and MarsLogin clears _AccountToken but also leaves it. A stale GM character id could therefore win. I'll reset _gmLoginCharacterId to 0 in both places, and I should check how OnConnectServer orders these checks.